The fuel module's page in the Outros menu has no screen yet, so a branch cannot record its pump connection port or update interval for PDV to read at start. The branch needs to be able to save these. Invalid values must be refused with a clear message, and valid ones must persist.

The fuel page under Outros is an empty placeholder today. I am giving it a port field and an interval field, loaded from the branch's fuel config and written back by a save button that shows either "Gravado." or the exception message in the principal's result bar. Because PDV reads these values at start, the business layer has to validate before anything is stored. A screen-only check would let bad values in through any other caller, so the validation belongs in the BLL save.

The test pins down the contract at the BLL level. A port of "COM1" is rejected with exactly "Porta inválida". The port "4001" with an interval of 1001 is rejected. The port "4001" with an interval of 500 saves, and reading it back returns the same port and interval. That fixes a numeric port and an interval of 500 as valid, and it says nothing yet about intervals between 500 and 1001. The exact bounds still need deciding in the BLL.